Miners can't actually dig yet. A point on the map has no way to take a hit from a miner, lose health, and resolve what happens when it breaks, whether that is ore, a diamond piece, a captured miner, a chest or the boss. There is also no way to clear a tile once a pickup has been confirmed, or to make loot pop out of a tile. As a result the auto-digging miners, the pickup flow and the drops can't run. This should work for multi-tile objects such as large chests too.

PointInfo today covers layout, tweens and a punch effect, and its only punch entry point takes an explicit GameObject. The new miner update loop sends miners walking to targets from RoomManager.roadList, and the state machine then has to hit the target. Nothing on the point side takes that hit, so the tile can't lose HP or decide what it becomes. I'm adding a single attack entry on PointInfo so MinerInfo stays free of type-specific branches.

Large objects occupy several points that all link to one chestParent. Any hit on a child therefore has to be redirected to the parent, so HP lives in a single place. The method returns true when the target is gone, which lets the miner go back to standing. Damage comes from GlobalGame.minerAttackWithMinerData. The punch effect plays only when the hit is not a secondary one (the giant chain or bomb splash) and effects are enabled, so splash hits don't make the screen shake. If p.isAttack is already false, the target is treated as finished and true is returned right away. One case needs care: a tile marked needPlayer is held alive while GlobalGame.isPick is set, so two pickups can't overlap.

Ore and diamond pieces resolve on the spot. They call the destroy helpers and clear the tile. Miners, chests and the boss need a server round trip, so I can't clear them yet. Instead I mark the parent and every entry in chestList as not attackable and remove them from the active list. Then I give otherGameObject to the pickup animation by nulling it on the point, and for chests otherGameObject2 as well, so a later Clear does not destroy the object in the middle of the animation. The boss goes to BossOver(true). I considered clearing immediately and restoring on failure. That would mean rebuilding visuals, so the lock-and-wait approach is simpler.

Once the server confirms, RemoveMinerData and RemoveChestData null the data and clear the whole area, children included. RoomManager's new Mine room type probably decides elsewhere whether these get called or the tile keeps its content. That caller still needs a look. Drop spawns an item at position3D, or a pooled gold object when the pool is in use, and reuses moveTweener with the same needPlayer flag. I'm also adding a one-argument DOPunch overload that punches otherGameObject.

Tests should cover several things. A child of a large chest takes damage on its parent. An extra hit never punches. A needPlayer target at zero HP survives while isPick is set. Ore is cleared right away, while a chest stays locked, is inactive and keeps its visual until RemoveChestData clears every child.